When an invoice's payment method is set to generate a payment link, the screen opens the link dialog in the mode that sends the link by email. Operators want the dialog to generate the link instead, so they can decide what to do with it rather than having an email sent automatically. At the same time, the project gains a new NFS-e emission screen in the Cadastros namespace, and this file has to keep compiling cleanly next to it. Existing down-payment and batch-number rules must not change.

The behaviour fix is small. In the invoicing loop, when fat.FormaPagamento.idnGerarLinkPagamento is true, the code builds a ucFaturaLinkPagamento with ModoLinkPagamento.EnviarPorEmail and shows it as a dialog. That mode is the wrong one for this step. The link should be generated, so I will pass ModoLinkPagamento.Gerar. I am leaving the surrounding check and the dialog display alone, so the payment link still takes precedence over receiving at the cash register. What Gerar does inside the control still needs a look, to confirm it neither emails the link nor needs extra arguments beyond fat.id and null.

On compiling: the condition lookup declares its variable as a bare CondicaoPagamento. Now that more code is landing in the Cadastros namespace, that name could probably resolve to something other than the entity. Qualifying it as BancoDados.CondicaoPagamento pins it to the entity type. The lookup itself and the idnEntrada rule stay as they are: the down payment must be strictly between zero and the total.

I will also drop the (int?) cast on null in the NFSeNumeroLote ternary. This depends on the project's C# language version supporting target-typed conditionals, which I should confirm. The semantics stay the same: a lot number is allocated only when idnES is 1, and otherwise the value is null. A test should check that a link-enabled payment method opens the dialog in Gerar mode. It should also check that NFSeNumeroLote is null for any idnES other than 1.